The fire level and the heli/truck/excavator level each put together their own player heli, pause manager and explosion, and the two copies have drifted apart. In the fire level the heli's ceiling is 40 rather than 100, the rotor sound sits on the heli root instead of its body, and the magnet has no tag or trigger. The heli/truck/excavator explosion plays no sound. Both heli games should get the same heli, the same pause and dialogs, and the same explosion, each built in one place, so that a fix to one level reaches the other.

The fire level builds its pause by hand. It adds Pause to the plane, makes three dialog objects through a local Child helper with a null parent and the active flag false, and then sets bgBars and the click sound. The heli is built by hand as well. It is tagged Player, gets HeliController with Body, MagnetHandle, Magnet and Halos children, and has LowerY 0.5 and UpperY 40. heliAudio is an AudioSource on the heli root, and a local Anim helper gives it a rotor clip. It also has a Rigidbody, a 2×2×4 BoxCollider, and a DamageManager with 400 HP and an inactive-emitting smoke child at the origin. Its explosion prefab is inline, with force 10, radius 10, an explosion sound, a Rigidbody, RagdollForce and a flash light. The Hte level does the same work with its own Box, Obj, Off and Smoke helpers, with different details: UpperY is 100, the audio is on Body, the magnet is a 2×2×2 trigger tagged Magnet, there is a DummyTruckPos 21.5 below, and the explosion has no Sounds.

That drift is the whole problem. Nothing forces the two heli setups to agree, so the fire heli is probably missing what HeliController and the magnet logic expect, and the Hte blast is silent. I want one builder for each piece on the shared scene class. PauseOn will build the pause and its dialogs, Explosion the blast, and Heli the player heli, which takes a name, a position, the pause, the HP and the effect. Each level then passes only what really differs: "Gunship" at (0, 1, 0) with 400 HP here, and "Heli" with 1000 HP in Hte. I follow the Hte version because it is the fuller one, with the magnet trigger, the truck seat and the audio on the body. I also keep the explosion sound from the fire version, so both blasts now make a noise.

I could move the fire level's local Child and Anim helpers up as they are, but their null-parent and active-flag options were only there for the dialogs. A shared Child that always takes a parent and always stays active is simpler. The dialogs are root objects, so they go through Obj and a separate Off that deactivates them. That means the shared Child must never get a null parent, because it reads parent.transform. In this file the remaining callers are Water, Spray, OuterCore, InnerCore, FireSmoke and Glow, and all of them have real parents. Anim has only one caller left once the heli's rotor moves out, the HeliForAnimation rescue clip, so I write that inline and drop the helper.

The fire heli will change in ways I accept on purpose. Its ceiling rises to 100. It gains the Magnet tag, the trigger and DummyTruckPos. Its smoke sits one unit up, and the rotor AudioSource lives on Body while the root keeps a plain AudioSource. The water emitter is still added after the heli comes back, as a child at (0, -1, 2) tilted 45° and tagged Water, and it still has the Spray child with Water2.

In Hte, the explosion has to be built before the heli because it is passed in. The local Off calls on the help panels switch to Scene.Off. Whether Hte's own Off, Smoke and Obj helpers still have callers needs a look, and I should remove any that become dead.

A test should check several things in both levels. The player heli has UpperY 100 and LowerY 0.5, and heliAudio sits on the Body child with the rotor clip. The magnet is tagged Magnet and has a trigger collider. DamageManager has the right HP (400 or 1000), the shared explosion as its effect, and the level's pause. The explosion has a non-empty Sounds list. After set-up, PauseMenu, GameOverDialog and MissionCompdialog are inactive. In the fire level, the water emitter is still a child of the heli with the Water tag.